Sending mail reads the SMTP section of Web.config through ConfigurationManager on every send, which can happen inside a request. Under Mono, reading configuration inside a hand-made request fails, so mail sending breaks in tests and jobs. Read the SMTP settings once instead.

Today the send method in EmailHelper calls ConfigurationManager.GetSection("system.net/mailSettings/smtp") each time it sends and casts the result to SmtpSection. Under Mono, configuration apparently cannot be read inside a hand-made HttpContext, such as a SimpleWorkerRequest in tests. AppSettingsHelper is getting the same treatment: it copies appSettings once into a static field. So I move the SMTP section into a static readonly field, Smtp, which is loaded once when the class is first used. The send path then just uses the cached section. The rest of the method stays as it is, since it only reads from the section variable.

The catch is timing. A static initializer runs on first touch, and that may still be inside a request. The test setup should therefore force the class constructors of AppSettingsHelper and EmailHelper to run while HttpContext.Current is null. A test should check that mail settings resolve correctly when the first send happens inside a request. A side effect of caching is that changes to Web.config are no longer picked up, which is probably fine because the app domain restarts when Web.config changes.